When a sale is billed as interstate (the IGST option is ticked) and saved as a 4-inch PDF, the tax summary at the bottom still shows only CGST and SGST headings, per-rate lines and totals. An IGST bill carries no CGST or SGST, so the printed summary does not show the tax the customer actually paid. The 4-inch bill should show an IGST heading, one line per IGST rate with its taxable amount and IGST amount, and the IGST total. Intrastate bills should keep printing exactly as they do now.

The 4-inch PDF path draws a "TaxbleAmt" heading at x 115. Then, inside a loop over SaleBill1_Grid rows, it draws "CGST" at 198 and "SGST" at 280 on the same yrow on every pass. After that come the per-rate bucket lines, keyed by the half rate stored per row (2.5, 6, 9, 14). Dashes go under the right-aligned columns, and the total line puts taxableTotal at 120, tcg1 at 198 and tsg1 at 280. None of this looks at IGST_Check. On an interstate bill the CGST and SGST cells carry nothing, so the summary probably prints the two headings and no real tax at all. The IGST that is on the rows never reaches the paper.

I could try to fold IGST into the existing half-rate buckets, but they don't fit. Those buckets are keyed by half rates and each prints into two columns. IGST is charged at the full rate in one column. So I'll leave the CGST/SGST path alone and branch on IGST_Check.Checked in three places. The heading loop draws a single "IGST" heading at 280, the same right-hand column SGST uses, so it lines up with the existing dashes and total position. After the half-rate block, a new IGST block walks the full rates 5, 12, 18 and 28. For each rate it sums "taxable" and "igstamount" over the rows whose "igstperc" matches. It prints a line labelled "IGST n% " at x 10 with the taxable sum at 120 and the IGST sum at 280, stepping yrow by 25 the way the other rate lines do. In the totals, the CGST/SGST figures are replaced by a sum of "igstamount" over all rows, drawn at 280. The taxable total at 120 is unchanged.

There are a few edge cases. A rate line prints only when its IGST amount is non-zero, so rates the bill doesn't use leave no empty lines. The match is a string comparison against igstperc's ToString(). If that cell ever holds something like "5.00" or "5.0", the row would silently drop out of its rate line while still counting in the total. I need to check how igstperc is written when the grid is filled. Calling .Value.ToString() on a null cell would throw, probably the same risk the existing bucket code already takes. The 198 column stays empty for IGST bills, which is intended. The old half-rate lines should print nothing for IGST rows, since their CGST/SGST are empty, but that depends on how the bucket code tests its amounts. It is worth confirming.

The totals block computes tig1 locally rather than reusing tcg1 or tsg1. That keeps the intrastate variables untouched and keeps the IGST sum next to where it is drawn.

The page count of the 4-inch bill shouldn't change for a small bill, and the existing single-page assertion should still hold.

For the test, I'll turn the saved-bill PDF test into a theory over the IGST flag, with the save helper taking that flag. I'll read the page's text objects back out of the content stream. For a bill of one 5% product, the non-IGST case should still contain the "SALES 5% " rate line and show its half-tax "0.48" four times, once in each tax column of the rate line and of the total. The IGST case should contain "IGST 5% " and show "0.95" exactly twice, once on the rate line and once in the total. That pins down both the single-column layout and that no stray CGST/SGST figures appear. I'll also assert that the product name prints, to confirm the line items are intact.